When a panel value is stored as a context through setValue, it is turned into text right away. Any later change the caller makes to that same context before the page is rendered is silently lost, so the hidden field posts stale data. The hidden field should carry the context as it is at the moment the page is written, not as it was when it was handed over.

Today setValue calls objValues.ToString() and stores the string in _Values through the indexer, keyed by cUID_CODE + "$" + cName. Rendering then writes one hidden input per name in _Values, using PREFIX before the key. Because the string is built when setValue is called, later edits to the VContexts object never reach the output. The fix I want is to keep the object itself in a separate dictionary under the same key. Just before the hidden inputs are written, I copy each entry into _Values as its ToString(). I prefer this to asking every caller to call setValue last, because that ordering rule is easy to break and hard to spot.

Some edge cases follow from this. If the indexer and setValue both set the same key, the stored context now wins at render time, since it is copied in afterwards. I still need to check whether getVContexts reads from _Values. If it does, a read made after setValue but before rendering would no longer see the new context, so it may need to look in the dictionary first. A test should call setValue, change the context afterwards, render, and assert that the hidden field holds the changed value.